The networking client code in Welremex.Networking is hard to read and maintain. The socket error handling compares against a bare number, 10061, so nobody can tell at a glance which failure is being quietly ignored. The packet-reading loop uses opaque names like num and num2 for the declared length and the running byte count. I want this code to say what it means, with no change in behaviour, so the next person who debugs a dropped connection or a short read can follow it.

Both TCP client creation paths catch SocketException and log it unless ErrorCode equals 10061. That value is the connection-refused code, so the intent is to stay quiet when the remote end simply isn't listening. I'll compare against (int)SocketError.ConnectionRefused, which is the same value. The enum already exists, so this reads better than adding a private constant. Both catch blocks get the same treatment so they stay in step, and the log message and the arguments passed to it stay as they are.

In the read routine, the first Int32 is the declared packet length. A negative value throws InvalidDataException. The buffer starts at the smaller of that length and max(Available, 1), then grows by doubling, or to bytesRead plus available if that is larger, capped at the packet length. I'm renaming num to packetLength and num2 to bytesRead. While doing that I can drop the redundant long casts on bytesRead-adjacent operands and on the packet length inside Math.Min. The arithmetic still promotes to long, because result.Length*2L and the (long)bytesRead operand force it, so there's no new overflow risk. The final cast to int is safe because the value is bounded by packetLength.

Nothing outside these methods should need to change, though I'll grep for any other 10061 literals to keep things consistent. A test should pin down three cases. First, a refused connection produces no exception log. Second, a packet whose payload arrives in several chunks, forcing at least one resize, is reassembled byte-for-byte at exactly packetLength. Third, a negative length still throws.